The size-formatting properties for copied and planned bytes carry explicit double casts that the assignment already performs implicitly. This clutters the code and draws analyzer noise. The goal is to tidy them up while keeping every formatted size string exactly as it is today.

Both FormattedBytes and the planned-total property start by casting TotalBytesCopied or TotalBytesToCopy to double and storing the result in a double local. The target is already double, and C# converts integer types to double implicitly, so the cast adds nothing. The later comparisons and divisions use that double local and double literals such as 1073741824.0. They stay floating-point whether or not the cast is there. Precision is the same in both forms: a very large integer value is rounded to the nearest double either way. I could keep the casts as a visible reminder of the conversion, but the local's declared type already says that. Removing them matches the same cleanup in the speed and drive-size code.

In those other places, each division must stay floating-point once its cast is gone. The drive sizes divide by a double literal, so they are fine. The speed calculation depends on elapsedSinceLastReport being a double, which I still need to confirm. A test should pin the documented outputs: 1572864 bytes gives "1.5 Mo", and 512 gives "512 octets". It should also check the decimal separator under a French culture.